The shop scene still reports its purchase events through the old DummyAnalytic class: starting a gold purchase, finishing a gold purchase, and buying a chip item. Most analytics calls across the game now go to SeldeRioAnalytic. DummyAnalytic is being cut down to the few calls SeldeRioAnalytic lacks, such as login, errors, stickers, opening the shop and quick joins. The shop's purchase events should go through SeldeRioAnalytic too, keeping the same event names and item labels, so shop data keeps flowing.

DummyShopScene calls DummyAnalytic three times. It calls ShopBuyGold with the gold item's name when the player taps a gold package, just before raycasts are disabled for the store purchase. It calls ShopBuyGoldFinish in updateGoldWhenBuyed when GoldObject is set. It calls ShopBuyChip when GameState.order accepts m_buyItem. DummyAnalytic is being reduced to UserLogin, UserLogout, UserError, emoticon and sticker use, OpenShopOnMobile, ChangeServer, the quick-join calls and the reconnects. The shop-buy methods are no longer there, so these calls would stop compiling.

The fix is to point the three calls at SeldeRioAnalytic, using the same method names and passing itemName as before. I could have kept thin shop methods in DummyAnalytic, but its own summary says every other analytics call goes to SeldeRioAnalytic directly, so a second home for the shop calls would be confusing. The other call sites are moving the same way: news, inbox, special campaign, lobby video ads and GameState. In those places some signatures differ, for example bg_type.ToString() and StartPlayVideoAdsWithCurrentChip. Here the arguments are already strings, so only the class name changes. The gold finish still fires only when GoldObject is non-null, and the chip event still fires only after a successful order, never on the not-enough-gold path. I need to confirm that SeldeRioAnalytic's category and action strings match what DummyAnalytic sent, so existing reports continue. A test should check that each of the three events is sent once with the item name.